The settings tests cover language selection but say nothing about volume. Players expect the master and music sliders to show their saved values with a percentage label, to apply changes to the audio mixer right away, and to keep those values across restarts. Out-of-range volumes should be clamped, and setting an empty or unchanged language should be ignored. Without tests pinning this down, a regression in saving or mixer routing could go unnoticed.

The existing test class boots the game, builds the settings screen and checks the locale, ending with an assertion that the selected locale code is "en". Nothing exercises the volume side of the settings service or the sliders. I want two more facts in the same class. They reuse the existing Boot and BuildSettingsScreen helpers and the slider and label fields the class probably already has (_master, _music, _masterText, _musicText, _screen, Mixer).

The first test seeds PlayerPrefs with 0.5 and 0.25 under "settings.masterVolume" and "settings.musicVolume". It boots, then checks that the sliders read those values and the labels read "50%" and "25%". Next it moves the sliders to 0.1 and 0, and checks the labels, the service's MasterVolume and the saved pref. It also checks the mixer's exposed "MasterVolume" and "MusicVolume" parameters. A linear 0.1 should become -20 dB, and zero should floor at -80 dB rather than hitting log(0). I round the master reading to three decimals because float math won't give exactly -20. After that I deactivate the screen and reboot, and assert the values survive.

The second test pins the edge cases in the service itself. SetMasterVolume(2) clamps to 1 and SetMusicVolume(-1) clamps to 0. Once the language is "en", the test subscribes to LanguageChanged and calls SetLanguage with "" and again with "en". Neither call should raise the event, and the code should stay "en". If the service doesn't clamp or guard this way yet, it needs adjusting to match.